The function-unlock notice entry (FuncItem) has no test coverage for how it switches between locked and open. The behaviour to protect: below a function's configured open level the entry shows its lock, the localized "opens at level N" prompt, and the greyed icon variant. Once the player reaches that level, the lock is hidden, the prompt reads "open", and the normal icon returns. This matters because players rely on this notice to know when features unlock. A regression at the exact threshold level would mislead them and could go unnoticed.

FuncItem takes a UI row from DictMgr's m_dicUICommonData along with the player's level through InitData, and UpdateData re-evaluates it when the level changes. From that it drives m_goLock, m_labelPrompt and m_spriteIcon. I want a test that builds a minimal UIManager table with one row, ID 54, OpenLevel 20 and IconName icon_mail. I also need a Hint table holding the two prompt strings the item probably looks up, AUTO_142 and AUTO_143. Then I load both through LoadUICommonData and LoadHidDic rather than filling the dictionaries by hand, so the test also exercises the real CSV parsing of that wide UIManager header.

The boundary is the point of the test. At level 19 the item must be locked, show "20级开启" with the open level substituted, and use the "_hui" grey sprite name. At level 20 it must be unlocked, show "已开启", and use the plain icon name. Checking 19 and then exactly 20 pins the comparison as "open from the open level" rather than "open above it", which is the off-by-one most likely to slip. Going through UpdateData for the second check also covers the transition path, not just the initial state. The expected strings are the CH_Desc column, which assumes the test environment resolves hints in Chinese. That is probably the default language, but it is worth confirming.

DictMgr is a singleton, so anything loaded here leaks into other tests. The teardown already clears m_dicChapter. I need to add clears for m_dicUICommonData and m_mapLanguageData there as well. I also clear them before loading inside the test, in case an earlier test left entries behind that would make the load collide or return stale data. The label, sprite and lock object are created directly on fresh GameObjects, so the test doesn't depend on any prefab wiring.